The spawning code in the game manager is hard to read. In the start-up spawn, `NewItem` and `CreatePlayer`, the local variables have vague names such as `num1`, `player1`, `range` and `range1`, which say nothing about what they hold. `num1` sits right next to the `num` parameter in `NewItem`, which makes it easy to mix the two up. I want these locals to have names that show their purpose: the chosen spawn point, the spawned player, and the x and z coordinates. Spawning, item drops and bot creation must behave exactly as they do now.

Three places in the game manager follow the same pattern. Each one finds all objects with a spawn tag, either "Respawn" or "ItemRespawn". It picks a random index with `UnityEngine.Random.Range(0, posSpawn.Length)` and then uses that index to place something. The start-up branch instantiates the chosen skin at the spawn point, lowered by 0.2, and assigns it to `PlayerCharacter` and to the camera's `hero`. `CreatePlayer` spawns a random skin, marks it as a bot, untags the spawn point and destroys it. `NewItem` picks two random coordinates inside the spawn object's scaled footprint and drops a `BoxAir` there. When `num < 4` and the weapon-start preference is not set, it drops a second box in the same area.

The problem is naming, not logic. The random index is called `num1` in all three places. In `NewItem` that reads as a sibling of the `num` parameter, when it is really an index into `posSpawn`. The spawned object is `player1`, which suggests there is a player 2 somewhere nearby, and there is not. The two coordinates are `range` and `range1`, which describe how they were computed rather than what they mean. They are then passed as the x and z of a `Vector3`, so the reader has to work out the axes from the expressions. These names slow down anyone who needs to change the spawn logic.

I will rename `num1` to `spawnIndex`, `player1` to `player`, and `range`/`range1` to `x`/`z`, and change nothing else. A larger cleanup is tempting. The x and z expressions repeat `posSpawn[num1].transform` many times, and the same pair is computed twice in `NewItem`, which calls for a small helper that returns a random point inside a spawn area. But that would mean choosing a name and a signature for a new member, and a refactor like that deserves its own review. A rename alone keeps the risk close to zero. The order of statements stays the same, including where `Random.Range` is called, so the sequence of random values and therefore the placements do not change.

The main risk is name clashes. If the class has a field or property called `player`, `x` or `z`, the new locals would hide it inside these methods. That still compiles, but any later line in the same method that meant the field would silently use the local. I still need to check the class members before settling on these names. Inside `NewItem`, `x` and `z` are reassigned for the second box, just as `range` and `range1` were, so they must stay writable locals rather than being turned into separate declarations. Within each method, every use of the old name has to be renamed, or the build will fail or a stale name will remain.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no other script, prefab or serialized field refers to them. `PlayerCharacter`, `Skins`, `BoxAir`, `countPlayers` and the tags stay as they are.

For verification, the project must compile cleanly. A play-mode check should confirm that a level with "Respawn" points still spawns the player and that the camera follows it. `CreatePlayer` should still add a bot, remove its spawn point and update the count text. `NewItem` should still drop one box, or two when `num < 4` with the weapon-start preference off, inside the bounds of an "ItemRespawn" object. With a fixed random seed, the positions should match the current behavior exactly.